When a game ends, the hand-detail view in the statistics screen has no review file for that game, so players cannot look back at the hands they just played. Each finished game's review should be kept where the statistics screen looks for it.

Today, when the game-over result arrives for the current room, RoomMgr only notifies listeners through NoteGameOver. The local review file, which GetLocalFileName points to, is never placed where the statistics hand details read from. By the comment I am adding, that reader expects a file in the TorsaBex folder under the persist path, named player ID, underscore, start time, underscore, room ID. I will copy the file there just before the notification, inside the IsCurRoom branch, and build the name from AvatarUtility.GetPlayerID(), result.starttime and result.roomid. I want a copy rather than a move, because the local file may still be in use for the current room, and overwrite set to true, so a repeated game-over for the same room does not throw.

Edge cases: a null result, or a local file that does not exist yet, returns without doing anything. The directory has to be created on first use. I still need to check that UIStatistics builds exactly the same path and name. A test should end a hand and game, then assert that the file exists under that name and that the statistics detail can open it.